When a player finishes the tutorial and then starts the game again on the same save data, the tutorial plays again instead of the game opening on its title menu. Finishing the tutorial has to last beyond the session, so that a returning player goes straight to the title menu and is not sent back through the tutorial.

In LoadLevel, when the level type is "Tutorial", the end-of-level path sets sessionDataBig.finishedTutorial, points nextLevelType at "HomeBase" and clears sessionData. Nothing in that branch writes the flag to disk, so it probably lives only in memory for the current run. A fresh launch would then read unlock data that still shows the tutorial as unfinished. The fix I want is to call gc.unlocks.SaveUnlockData(true, true) right where the flag is set. That is the moment the tutorial counts as complete. Waiting for some later save, such as one on reaching the Home Base, would lose the flag if the player quits between the two. I still need to check what the two boolean arguments do.

For the test I'll extend FirstRunPlaysTutorialToItsEnd rather than write a new one, because it already plays the tutorial to its end and has a run.DataDir holding the resulting save. I'll start a second GameRun on that same dataDir, click past the opening screens (DoneButtonGraphics, then YesButton), wait, and take a screen. The checks are that "Bouncer" never shows up in the output, since the tutorial didn't start, and that the screen has the E_StartNewGame text of the title menu.